The three popups (like-app, rate-app and update-app) fill in their heading and subheading texts from a background thread. On Android only the main thread may change a view, so this can crash or misbehave. The texts should be set on the main thread, and the popup tests should fail if they ever are not.

Each popup's LoadInterface wraps its label assignments (lblHeading, lblSubheading and so on) in Task.Run. That puts the writes on a thread-pool thread. A real Android device rejects that, but the existing tests never check which thread sets a label, so they never notice. The fix is to run the body through Device.InvokeOnMainThreadAsync, which is still awaitable. The fix has to go in all three popups. Moving work off the thread pool is not a concern here, because setting a few strings is cheap.

For the tests I want a shared helper in the base test class. It blanks the heading, subscribes to PropertyChanged, calls LoadInterface by reflection and waits until it completes. It then returns the thread IDs that fired. In the test host, the test's own thread runs the main queue, so the like, rate and update popup tests should each expect exactly one change on Environment.CurrentManagedThreadId. Blanking the heading first makes sure the reload really raises a change.